The guest card screens crash or misbehave on some devices and data. On a phone set to a day-first locale, a date chosen in a picker, or defaulted to today, is read back with the wrong month, or fails to parse. A property whose policy list has no entry for the requested policy number or for the current property ID throws instead of carrying on. Comments and contacts containing accented or other non-ASCII characters come back with question marks. Guest cards should load, validate and round-trip correctly regardless of device locale, policy completeness and the characters guests type.

Today the pickers write dates as "MM/dd/yyyy" using the current culture, and the screens read them back with a bare DateTime.Parse. On a day-first device that swaps day and month, and it fails outright once the day is above 12. Dates from the server, and the long "D" strings, still need culture-aware parsing. So I'll add one shared helper in GuestCardsCommon that first tries an exact "MM/dd/yyyy" parse with the invariant culture and falls back to DateTime.Parse. The date-formatting calls also need the invariant culture, or the separator and digits could still vary by culture. The comment screen should also skip parsing an empty CommentDate, so the label keeps today's date instead of throwing.

In ApplyPolicy, PropertyPoliciesData.Find(...).PolicyValue throws when no entry matches. With null propagation, policy becomes null, and the switch already treats that as neither "N" nor "Y", the same as the existing "" case for a missing list. The validation check on PropertyType "3" uses FindLast(...).PropertyType, which throws both for a null list and for no entry with PID. Chaining ?. there skips the type-3 checks when the type is unknown. That seems the sensible reading, better than a hard failure. The Android screen that decides whether to show the Qualified switch has the same pattern and should hide the switch in that case.

The intents carry JSON through Encoding.ASCII, which turns non-ASCII characters into '?'. Switching every such decode, in the main screen and in the comment and contact screens, to UTF8 fixes that.

Tests should pin down four things. ParseStoredDate should read "03/04/2024" as March 4 under a day-first culture. ApplyPolicy should not throw for an unknown policy number. Validation should pass when no policy belongs to PID. An accented comment should survive the JSON round trip.